In the battle result page, the code that positions the bottom texture stores the scene's background GameObject in a local variable named `transform`. That hides the component's inherited `transform` property and makes the code misleading. Give the local a name that says what it holds, with behaviour unchanged.

Right now the method looks up "UI Root (2D)/Camera/Anchor/Background" with GameObject.Find and puts the result in a local called `transform`. It then reads a GyroController from that object if one exists. Inside a MonoBehaviour-derived class, `transform` normally means the component's own Transform. A local GameObject with that name hides the inherited property for the rest of the block. Anyone reading or editing nearby code could easily mix the two up, for example by thinking they are moving the page itself. The very next lines already use `bottomTexture.transform`, which makes the clash more confusing.

I'll rename the local to `background`, which matches the path segment it comes from, and update the null check and the GetComponent call to use it. Behaviour doesn't change. A missing object still gives a null controller, and that still falls back to the fixed (0,-60,0) offset. No other references need updating, since the variable is local to this block. There's nothing new for a test to pin down beyond the existing placement behaviour.